The match rule switches have short, vague names such as bans, curated, food, perks and items. Someone reading the code, the protocol or the settings cannot tell what each one controls without looking it up. Each rule should have a name that says what it does: which bans, what is curated, where the food comes from, and what is guaranteed. The behaviour must stay the same, and the rule choices already saved in players' profiles must still load correctly.

The rules model keeps a MatchRules bit set in _rules and exposes one bool per switch. Bans reads false in Party mode even when the stored bit is set. Curated compares the mask directly. Food, Perks and Items go through Has and Flag. The Rules property removes the bans bit when the mode is Party. The code is fine. The problem is that the enum members give no hint of what they gate. I am renaming them in the enum to ArtifactBans, CuratedSeeds, DeepStorageFood, GuaranteedPerks and GuaranteedItems, and updating every use. I am keeping the view-model property names as they are. Bindings and other files probably refer to Bans, Curated, Food, Perks and Items by name, and renaming those would spread the change into XAML for no real gain. I could add aliases to the enum instead, but that leaves two names for each bit, which is the confusion I am trying to remove.

The part that matters is the numeric value of each member. ClientSettings stores LobbyRules and PracticeRules as ints, and the default is MatchRules.All. As long as every bit keeps its value, existing profiles load unchanged. I still need to check whether MatchRules is written by name anywhere, such as a JSON string converter, a log line or the wire protocol, because a rename would break that. Other callers in the protocol, server and mod need updating in the same change. A test should confirm that each member keeps its old bit value, and that Rules in Party mode still clears only the bans bit while RulesModel keeps the stored choice for when the host switches back to Duel.